Diagnostic logging is spread across many different `Logger` methods: `Log`, `DebugLog`, `DetailLog`, `SimpleLog`, `debug`, `Normal`, `ShowLog` and `SystemLog`. That makes debug output hard to control and inconsistent. All of these ad-hoc debug messages should go through one debug-logging entry point, `DE_LOG`, so they can be managed uniformly.

In this file, two spots in `InGameResultUIControl` call `AbstractSingleton<Logger>.Instance.Log`. One is the level/rate dump before the exp bar animation, which prints `m_afterLevel`, `m_beforeLevel`, the rates, `interval` and `m_afterExp`. The other is the "start … end … comma" trace in the counting routine. Both are developer traces, not user-facing output. Elsewhere in the same class, `DEMO2` uses `ShowLog`, and other classes use `DebugLog`, `DetailLog`, `debug`, `Normal`, `SystemLog` and `SimpleLog` for the same kind of message. The only reason these names differ is habit.

I'm routing all of them to `DE_LOG` with the same message strings, so only the channel changes. Some call sites in other files are wrapped in `Logger.ENABLE_LOG` checks, and those guards stay as they are. This file has no such guard. I still need to confirm that `DE_LOG` exists on `Logger` and accepts a single string. I also need to check whether it drops output in release builds, since these two traces would then go quiet there. A test should assert that the messages reach `DE_LOG` unchanged.